The helper that walks every child of a GameObject always visits every transform, even when a caller has already found what it was looking for. Callers searching a hierarchy need to be able to stop the walk early, and existing callers must keep working unchanged.

Today actAllGameObject takes an Action<GameObject>, returns early if the root is null, and otherwise calls the action on every transform from GetComponentsInChildren. The root itself is included, and inactive children are included only when bIncludeInactive is set. A caller that wants the first match has no way to stop, so it either walks the whole tree or needs its own loop. I want an overload that takes Func<GameObject, bool> and returns as soon as the callback returns false. The existing Action overload forwards to it with a lambda that always returns true, so existing callers probably compile and behave as before.

One risk is overload ambiguity. A lambda with a statement body that returns nothing binds only to Action, and one that returns a bool binds only to Func. Expression lambdas that call a bool-returning method still need a look. A test should pin three things: stopping right after the first false, visiting every node when the callback always returns true, and no call at all when the root is null.